The continuous distributions each write the same positive-parameter limits by hand, as 1e-5, 0.00001, 100000, 100000.0 or 1e+5. Changing a limit means finding every copy, and the copies can drift. The shared lower and upper form-parameter bounds should be defined once and used everywhere.

In this distribution the Form parameter's domain is [1e-5, 100000), closed below and open above. Form2 shares the closed 1e-5 lower bound but has a much tighter upper bound of 100. The other distributions repeat the same two numbers as literals in several spellings. The cause is just duplication. I will put the two values in one place as Constants.SmallParameterValue and Constants.BigParameterValue and pass them to the Expression constructors, so every domain reads from that source.

I keep each distribution's bound types exactly as they are, because those differ (closed, open, infinite) and some are explained in comments. Only the numbers move. The Form2 upper bound of 100 is not the shared big value, so it stays a literal here, and in the Weibull-style variant 1e+2 stays too. A test should check that each domain's lower and upper values, and its bound types, are unchanged.